When the card enchant popup is closed from the top frame outside the team page, the player-select popup that opened it stays open, or the wrong popup is removed instead. Both should close together so that a fresh select popup can replace them cleanly.

In this branch of Frame_Top the code reads the enchant popup's index from CardEnchantPopup's name and calls DeletePopup on that index and on nIndex + 1. Outside the team page, though, the enchant popup is opened by the player-select popup, which is registered under the key just before it. So nIndex + 1 points past the enchant popup. That key probably doesn't exist, or it belongs to something unrelated. Meanwhile the select popup at nIndex - 1 is left behind. The code that follows probably opens a new select popup, and it then stacks on top of the stale one.

The fix is to delete nIndex - 1 instead of nIndex + 1, and to add a comment explaining the ordering. I still need to check that popup keys really are assigned in sequence, and that nIndex - 1 is never the key of some other popup on the TEAM path. A test should open enchant from the player-select popup outside TEAM, close it, and check that exactly one select popup remains.